When a player tries to buy a worker or upgrade storage before reaching the required level, the failure popup doesn't say which level is needed, and a bought worker's status never records that it was purchased. The popup should name the actual unlock level, and the worker should be marked as purchased.

At present, BuildElementViewModel and StoragePanelViewModel both pass a hardcoded 0 as the level argument to HUDViewModel.ActionFailReasonHandle. So when a buy or upgrade is refused for lack of level, the popup cannot say which level unlocks it. The existing worker test only checks that the text starts with "Need Level", which is why this went unnoticed. For a worker, the right value is CharacterStatusObject.UnlockLevel. For storage, it is the UnlockLevel of the status object that UserDataService.GetUpgradeStructureStatusObject returns for the current structure. In the service, the code that creates the user character never sets characterStatusObject.Purchased, so the purchase is saved while the status object still shows it as not bought. I set the flag there, next to uc.Create(), and not in the view model, so that any path through the service marks it.

The worker test should assert the exact text "Need Level 2 To Unlock" and that Sam's status object reports Purchased after the buy. The storage test currently levels up before opening the panel, so it never reaches the level failure. I move CheatLevelUp(2) to after a first UpgradeCommand attempt and assert the same exact message there, then let the existing flow buy the missing hammers and grow the storage.